The enum-to-dictionary converters under SCM.Contract.WMS7.IService.ConvertValue name the variable that holds the assembly-qualified type name `param2`, which tells a reader nothing and is easy to mix up with `param`. The local should have a name that says what it holds, and behaviour must stay exactly the same.

Right now the method takes `param`. If a dot appears after the first character, it appends ",SCM.Contract.WMS7". Otherwise it prefixes "SCM.WMS7.DTO.Enum." and appends that same assembly. It then calls Type.GetType with throwOnError false and ignoreCase true. If that returns null, it rebuilds the string against SCM.WMS7.DTO and tries again. In this file the fields come from `t?.GetFields() ?? []`, so a type that cannot be found gives an empty dictionary. All of that is fine. The only problem is that `param2` reads like a second input parameter when it is really a type name being assembled.

I'll rename it to `typeName` at every assignment and at both GetType calls. The same block is repeated in sibling converter files, so I'll rename it there too to keep them consistent, instead of pulling out a shared helper, which would be a bigger change than a cleanup needs. No logic, string or flag changes, so the existing tests should pass as they are. A test could still confirm that both a short enum name and a dotted full name resolve, and that an unknown name returns an empty dictionary.